Across the stock-list loading code, every sorted query result is stored in a local called `obj`. The name says nothing about what the variable holds, and it appears in a dozen places: the main/futures list with its special-case sort, and the many per-market loaders (HK, CN, spot, AM and the others). Readers have to trace each query to learn that it is just the list in display order. I want these locals to have a descriptive name so the loaders read clearly. Behaviour must not change: the same items, in the same order, added to `StockDataCollection`.

Today each loader first checks that `stockInfoList` is non-null and non-empty. It then builds a LINQ query into a local named `obj` and iterates it with `foreach`, adding each `StockInfo` to `this.StockDataCollection`. Some loaders also call a per-market display setter first, such as `setMarketDisplayRightStockHK`, `setMarketDisplayRightStockCN`, `setMarketDisplayRightSpot` or `setMarketDisplayRightStockAM`. In the first and most involved block, `obj` is declared up front as `IEnumerable<StockInfo>` initialised to null. In the `GlobalConstants.TRADE_HEYUE_TYPE_MAIN` case the list is sorted in place with a comparison that ends on `x.code.CompareTo(y.code)`, and `obj` becomes a plain select over it. Otherwise `obj` is ordered by `FContractOrder.Int()` and then `code`. The remaining loaders use `var obj` with a simple `orderby items.code`.

Nothing is broken. The problem is only readability. `obj` hides the one fact a reader needs, that this is the stock list in display order, and the same meaningless name repeats in every loader. I'll use `orderedStocks`. It says what the sequence contains and that it is already sorted. That still holds in the MAIN branch, where the ordering comes from the earlier in-place sort rather than the query.

I considered going further and pulling the repeated "order by code, then add each" pattern into a shared helper, since most of these blocks differ only in the display setter called. I'm deliberately not doing that here. A helper would change the structure of a dozen methods and need a delegate for the setters. It would also invite questions about the stable-ordering detail the existing comment calls out. A pure rename carries no behavioural risk and can be reviewed at a glance. Consolidation can be its own change if wanted.

The edge cases are about scoping and deferred execution. Each `var obj` is local to its `if` block, so renaming them all to the same new name cannot cause collisions. I still need to check that no enclosing method already declares a variable called `orderedStocks`, because C# rejects a nested local that shadows an outer one in the same method. In the first block the variable is declared before the `if/else` and assigned in both branches. Both assignments and the `foreach` must be renamed together. The queries stay deferred, and they are enumerated exactly once in the same spot, so evaluation timing does not change. I'll keep the continuation lines of each query as they are, apart from where the longer name shifts the first line.

Nothing outside these methods should refer to these locals, since they are method-scoped. No other file needs to change. I'll rebuild to confirm that every `obj` reference inside these blocks has been renamed and that no stray use is left to cause a compile error.

For tests, the point to pin down is that output is identical. For the MAIN list, the collection should come out in the in-place sorted order. For the default branch, items should be ordered by `FContractOrder` as an integer, then by `code`, with full ties keeping their source order. For each per-market loader, the collection should be ordered by `code` with the right display setter applied. Null or empty input should still leave `StockDataCollection` untouched. Existing tests that assert order, if any, should pass unchanged.